The tree-building helpers in the data structures library have misspelled public names. The recursive builder for the red-black tree and the order statistic tree is spelled "CreateTreeRecursivly", and the order statistic node extension has "Cardindality" where "Cardinality" is meant. Anyone calling these methods has to type the wrong spelling, and the names read badly in docs and IntelliSense. The wanted outcome is that these methods carry the correct English spelling everywhere they are declared and called. Their behaviour does not change.

In this file, CreateTreeRecursivly is a public static method. It builds a balanced subtree from the sorted slice between startIndex and endIndex and uses the middle element as the subtree root. It calls itself for the left half and the right half. An entry point calls it with a RecyclingNodeFactory and a minDepth of LogTwoOf(values.Length + 1) - 1. The red-black tree constructor also calls it directly through RedBlackTreeMethods. The order statistic tree has its own static overload with the same misspelling, plus an extension method named AddToAggregatedCardindality.

Nothing is broken at runtime. The problem is only the misspelled identifiers. I want a pure rename: every declaration and every call site gets the corrected name, and the arguments and logic stay the same. I'm not adding an old-name shim marked obsolete. That would keep the wrong spelling visible as public API, and the known callers are in the same solution. The catch is that CreateTreeRecursivly in this file is public, so code outside the tree classes may reference it. Before relying on the compiler alone, I'll search the whole project for both old names, including tests and any reflection or string-based lookups. AddToAggregatedCardindality is an extension method, so it may be called with instance syntax on nodes in places that are easy to miss.

The rename cannot be partial. Each recursive self-call inside both builders has to follow its declaration, and so do the call sites in the order statistic code and the red-black tree constructor. Otherwise the build fails. For tests, the existing construction tests should still pass unchanged, since behaviour is identical. I'd make sure at least one test builds trees of a few sizes, including empty and six elements. It should check red-black invariants and aggregated cardinalities through the renamed entry points, so the new names are exercised.